Setting a new picture on the DataImage control from a Base64 data string can leave a corrupted image. When the new picture is smaller than the previous one, stale bytes from the old image remain at the end of the stream. Separately, a leftover debug message box pops up showing the stream length whenever the image is saved. Both should go, so images round-trip cleanly and silently.

When the data string is assigned and me_DataStream already exists, the code only seeks back to the start and then writes the decoded bytes from Convert.FromBase64String through a BinaryWriter. Seeking doesn't truncate a MemoryStream. So if the new payload is shorter, the stream keeps its old length and the tail of the previous picture sits after the new data. Whatever later reads the stream probably sees a wrong length or trailing garbage. Calling SetLength(0) empties the stream and also resets the position, so the write starts at zero. I prefer that to creating a fresh MemoryStream, because other code may hold a reference to me_DataStream. When the stream is Nothing, it is still created as before.

In the save path, a MessageBox.Show of me_DataStream.Length is clearly leftover debugging and fires on every save. I'm removing it. A test should load a long Base64 image, then a shorter one, and check that the stream length equals the decoded byte count of the second image. It should also check that reading the data string back returns exactly the second payload.